The shop code on the Shop MonoBehaviour uses several local variable names that are misleading or misspelled. In the equipped-slot setup the saved skill position is held in a variable spelled "skillNimber". The one-time skill roll keeps its result in a generic "num". The purchase handler calls the stat-change component "play", though it has nothing to do with playing. Anyone reading or debugging the once-skill flow has to work out what these hold. Rename them so each name says what it holds, and leave shop behaviour exactly as it is.

The Shop class has three local names that make the code harder to read than it should be. When it draws the four equipped slots, it reads an id from PlayerManager.Instance.saveLoad.skillPosition[i] into "skillNimber" and passes it to describe.SelectPicText. In RandomOnceSkill it rolls Random.Range(0,3) into "num". For 1 or 2 it re-rolls into the 10–11 or 20–22 bands, then switches on "num" to choose the sprite and finally stores it in onceSkillWhich. In the purchase path it fetches the IncreaseEffect component from "Canvas/Top/BgTop" into "play". It then calls Evaluate and IncreaseShow on it for each once-skill id.

None of these is a logic bug. The trouble is that the names hide what the values mean. "num" in particular is reused: it holds first a category roll and then the final once-skill id. The comment on onceSkillWhich warns that BuyOkSkill's cases must match these ids, so that value should carry a name that ties the two places together. "play" suggests a player or playback object rather than the attribute-change effect.

I'll rename skillNimber to skillNumber, num to onceSkillId, and play to increaseEffect. For the variable in RandomOnceSkill I considered splitting it into a category roll and a separate id, since the first switch really works on a category. That would change the control flow's shape for no behavioural gain. It would also need me to be sure the category 0 path still yields id 0 unchanged, which it does now only because the value is carried through. Keeping one variable under a more descriptive name preserves that pass-through exactly. I'm also not renaming onceSkillWhich itself: it is a field, and other parts of the class, and possibly other code, may read it, so that rename belongs in a separate, wider check.

The edge cases are about not disturbing behaviour. The category 0 roll must still fall through the first switch untouched and land on case 0 in the second. The 10–11 and 20–22 ranges must be left as they are. The IncreaseEffect calls keep the same arguments per case: Evaluate(0,0/3/2/5/6/7,true,1) followed by IncreaseShow(0). All renames are method-local, so nothing outside these methods needs to change, and no serialized field is touched, so Unity inspector data is unaffected.

A test should pin that onceSkillWhich is only ever 0, 10, 11, 20, 21 or 22 after RandomOnceSkill, and that the sprite matches that id. It should also check that buying with each of those ids triggers the same Evaluate arguments as before. A compile plus a quick play-through of the shop, opening it and buying a once-skill, is probably the practical check here.